The mug-bob code in the dialogue and cutscene scripts reads clumsily. To move a portrait by 0.005, it copies the y value into a temporary float and then writes it back. It should be rewritten as a direct in-place adjustment, so the speaking-portrait bounce stays easy to read, with exactly the same behaviour.

When a character speaks in KingMelonInsults, and in DialougeScript and FirstCutscene, the portrait (NPCMug or KiwiMug) drops by 0.005 if MugJump is 0. It then sets MugJump to 1 and MugJumpWait to 1. Each frame MugJumpWait falls by 10 * Time.deltaTime, and once it goes below 0 the portrait rises by 0.005 and MugJump returns to 0. Every one of these moves builds a separate float (mugY, or z), copies transform.position into a Vector3, assigns the float to its y, and writes the vector back. The name z for a y value is also misleading. The detour adds nothing because Vector3 is a struct: a copy is needed anyway, and its y can be changed directly with += or -=.

I'm keeping the copy-modify-assign pattern rather than anything else, because transform.position cannot have a component assigned in place. Behaviour must not change. Each drop and rise still moves by 0.005, and the MugJump and MugJumpWait handling stays as it is. A check should confirm the portrait returns to its starting height after one bounce. The same rewrite probably applies to other scripts that still need a look.